The level-unlock code uses a vague local, `num`, for the encoded level number parsed from the level name. The same value is named differently elsewhere. It should get a descriptive name that is the same everywhere, so the unlock logic is easier to read. Behaviour must not change.

In `LevelInformation`, the unlock check strips the first character of `_levelName` and splits the rest on '-'. It then computes chapter times ten plus level and stores that in `num`. That value is compared with the Steam stat's `m_iValue`. A level at or below the stat counts as passed and unlocked. The next level is unlocked. A switch on stat values 10, 19 and 29 also unlocks levels 11, 21 and 31. The logic is right, but `num` says nothing about what it holds. The same computation lives in the level manager as `num` and in the transition scene as `a`.

I'll rename it to `levelNumber` in all three places so the encoding reads the same everywhere. I won't pull the parsing into a shared helper for now. A pure rename keeps the risk near zero and leaves every comparison and case value untouched. I need to update every use inside the method, the switch cases included. A test only needs to confirm that unlocking works exactly as before, including the chapter-boundary cases.